When QuickBooks returns nothing, for example because it is not running, looking up a payment method's ListID by type fails with an unclear error while the first status token is read. The lookup should instead fail with a plain message telling the user to make sure QuickBooks is running.

Today GetListIdForType passes the response string to ProcessQBDResponse and reads statusCodeSeverityArray[0] straight away. I infer that ProcessQBDResponse can return null when there is no response, because other callers now guard against that. In that case this method dies on the index or the Equals call, and the user gets a confusing error instead of being told that QuickBooks is unreachable. A non-zero status already returns null, and the doc comment reserves null for that case ("for example when none exists").

I could fold no-response into the null return, as the terms and income-account lookups do with a null-conditional check. But that would make "QuickBooks is down" look the same as "no such payment method", and callers would quietly carry on. So I throw with the same "No response from QuickBooks. Please ensure QuickBooks is running." message the customer lookups use, and I update the summary to say so. A test should check that a null parse result throws with that message, and that a non-zero status still returns null.